The shared process data (paths, batch results, measured values, energy accumulators) is being consolidated so it lives in one place under MELSAVIA.Rig.Sequences.ProcessData and is no longer imported as separate namespaces. After that move, the FixedStartMassCollAdvanced test method has to resolve every name to what it means today. The dummy flow meter's range must still be narrowed to the test's Qfrom..Qto band at entry and restored at exit, and the accumulated test energy must not change. The method's behaviour should stay exactly the same.

This test method reaches the process data through Sequences.ProcessData.outPath, Sequences.ProcessData.Energy and related members. At entry, when the out path's flow meter is a MELSAVIA.Rig.Dummy.FlowMeter.FlowMeter, it casts it and sets MsrdValLimLo to test.QfromM3ph(), so the dummy only simulates values inside the test band. On exit it sets MsrdValLimLo back to 0 and MsrdValLimHi to NominalFlow. In the exit block and in the entry cast, the type is written as the short Dummy.FlowMeter.FlowMeter. Only the entry type check uses the full MELSAVIA name.

ProcessData is becoming one class in MELSAVIA.Rig.Sequences, and other files now pull in its static members with using static instead of the old namespace imports. I expect the short name Dummy to become fragile or ambiguous once these lookups change, and which symbol it would bind to still needs a look. The narrowest fix is to write Rig.Dummy.FlowMeter.FlowMeter in the casts and in the exit check. From inside MELSAVIA.Rig.TestMethods, Rig is found through the enclosing MELSAVIA namespace, so it names the same type as the fully qualified check at entry. Spelling out MELSAVIA everywhere would also work, but Rig. is enough and reads lighter. Adding an alias would bring in a name of its own for a single type, and I don't want that.

While I'm in the energy update, I'm renaming the local energy to deltaEnergy. The value is 1e-3 × vol × (tRefHi − tRefLo) × HeatCoefficientWater(16, tRefHi, tRefLo, FlowMeasuredAtHiTempPipe). It is an increment fed into Sequences.ProcessData.Energy.Update, not the total, and the comment there already warns that Energy.Sum is reused afterwards for the whole test volume. The formula, the matching VolumeForEnergy.Update(vol) and the lastEnergyUpdateTime stamp all stay as they are.

The rest of the move is in other files: removing the using directives of the ProcessData and BatchRslts namespaces, adding using static where bare members like BatchRslts or Data are used, and qualifying Utils as Results.Utils where it would be ambiguous. A test should confirm that with a dummy flow meter the limits equal the test's Qfrom..Qto band during the run and 0..NominalFlow after exit. That includes exits through stop, error and configuration-error events. It should also confirm that Energy.Sum for a known volume and temperature pair matches the value computed before the restructuring.